Closing a POS shift currently throws away every held ticket parked on that shift, so cashiers lose sales they meant to resume later. Held tickets should survive the close. Separately, the saved per-method counts for a shift do not show which journal entry booked the over/short difference, so reconciling a discrepancy back to its posting is guesswork. Each count row with a real difference should point at that entry. Also, saving the counts for a shift should leave exactly one set of rows for it, not stale rows from an earlier save alongside the new ones.

Right now the SQL selector maps index 11 to a delete of pos_heldsale rows for the shift, with a comment saying a closing shift's held tickets go with it. That is the behaviour I need to remove. The count rows are written in a loop that inserts ShiftID, MethodID, SettlementAccountID, ExpectedAmount, CountedAmount, Difference and Notes into pos_shift_counts. Nothing ties a row to the difference journal entry, even though the close path already has an entryId for it.

My plan is to repoint index 11 at a delete of pos_shift_counts for the shift rather than add a new index. The close path probably already runs command 11 inside the transaction just before the insert loop. If it does, the held-sale wipe simply stops and the existing counts get cleared before the new ones go in, so a repeated close or recount replaces the rows instead of piling up more. I still need to confirm every caller of index 11 and make sure nothing else relies on it clearing held tickets. Held tickets whose shift is now closed may also need handling when they are resumed, and that needs checking too.

For the link, I add a DifferenceEntryID column to the insert with a @de parameter. It is set to entryId.Value only when Math.Abs(c.Difference) exceeds Epsilon and entryId.HasValue. Otherwise it is DBNull, so balanced methods, or a close where no entry was posted, stay unlinked rather than pointing at an unrelated entry. The parameters are named, so the order I add them in does not matter. The pos_shift_counts table must actually have a DifferenceEntryID column. Whether a schema migration or table definition provides it still needs a look.

Tests should cover four things. Closing a shift leaves its held tickets in place. A count with a difference above Epsilon stores the posted entry id. A zero or sub-Epsilon difference, or a missing entryId, stores NULL. Saving counts twice for the same shift ends with a single set of rows.